A client's modification can now say that their second bank account is the primary one. When that account is already on file, the change does not take effect. The capital master keeps the old account, the commodity side ends up with no primary account at all, and the currency side never marks account 2 as primary. The party masters in capital, currency and commodity should all show account 2 as the client's first bank account after the update. Without that, payouts and statements go to an account the client has asked to stop using.

There are three update paths, and each one handles BANKPRI = "2" differently today. On the capital side, account 2 is only ever inserted: if a BANKDETAILS row for it already exists, nothing happens, so the old primary stays in place. On the commodity side, the code clears SLNO on every one of the client's COMM.BANKDETAILS rows and then calls UpdateBankPriCommodity, which probably finds no primary row left. On the currency side, the command that writes account 2 always passes an empty PSLNO, so account 2 is never marked primary there either.

For commodity, I don't want to clear SLNO and then set it again in a second statement. One UPDATE with DECODE on BANKACNO against BANK_ACNO2 sets SLNO to '1' on account 2 and blanks every other row, so the client ends up with exactly one primary. Capital gets the same statement in a new branch for the case where the row exists and BANKPRI is "2". That branch runs before UpdateBankPriCapital, and the comment there says it has to see final SLNO values, so the order matters. For currency, account 2 is written by its own command. When BANKPRI is "2", I clear the client's other SLNO values first and then write account 2 with SLNO '1'. When BANKPRI is not "2", these paths should behave as before.

The test needs a client that exists in all three masters, with a modification on segment 01 and one on 02. The nominee test already builds that setup inline, so I'll pull it into an EveryMaster helper that takes the flags to set. The nominee test will then call it with CHKNOMINEE. The currency party row will get a starting BANKACNO1 so that an overwrite is actually visible. Otherwise an empty column could hide a path that never ran.

The new test sets CHKBANK, sets BANKPRI to '2' on KDC_MASTER, and runs UpdateToCapital and UpdateToCommodity. Both calls should return true. It then checks that BANKACNO1 in PARTYMST, CURR.CUPARTYMST and COMM.PARTYMST all equal "30012345678", which is probably the fixture's second account number. I still need to confirm that the currency update actually runs during UpdateToCapital for segment 01, so that the currency assertion tests real behaviour and not an accident of the setup.